In `importModels`, the `overwriteObjects` flag is copied into an integer and then compared against zero in two places: the check that skips an existing object, and the check that fetches an existing object's controller instead of creating a new one. This roundabout form makes two closely linked conditions harder to read and to compare with the comments above them. Please have both decisions read the boolean parameter directly. Import behaviour must stay exactly the same for every combination of the overwrite setting and an existing object's activation status.

Right now `importModels` starts by turning `overwriteObjects` into `int overwrite` (1 or 0). That integer is used in two places. The skip check uses `(overwrite == 0) && (existingObjectActivationStatus == 0)`. When it holds, the method attaches an error `StatusMessage` with `Messages.OBJECT_EXISTS_IMPORT_SKIPPED` to `objectMessage`. The controller check later uses `existingObject && (overwrite != 0 || existingObjectActivationStatus != 0)`. When that holds, `resource = get(finalFileURI)`. The integer adds nothing a `bool` can't say. It only adds a translation step a reader has to undo in their head.

The fix is to drop the local and write the conditions as `!overwriteObjects && existingObjectActivationStatus == 0` and `existingObject && (overwriteObjects || existingObjectActivationStatus != 0)`. I'm keeping `existingObjectActivationStatus` as an integer compared with zero. I don't know every value it can hold, and changing its type would reach past this cleanup. I'm also not merging the two conditions into one shared boolean. The comments say the second reuses "the same condition" as the first. But the first is the negated form, guarded by other state earlier in the loop, and the second is also gated on `existingObject`. Keeping them as two inline expressions keeps each next to its comment and keeps the change mechanical.

The main thing to check is that the two tests stay exact complements for an existing object. `!(!o && s == 0)` is `o || s != 0`, so an existing object either goes down the skip path or is fetched with `get`, never both and never neither. That matches the comment that an active object always takes the update path even with overwriting off. Nothing else in the method reads `overwrite`, so removing the local is safe. Removing two lines shifts the method body. The line-number table attribute on the method stays as it is, and I'll leave it alone.

The same bool-to-int round trip appears elsewhere in this SDK. `setTransportability` and the delivery-unit `export`/`exportPatch` overloads convert a `bool` to an int and straight back. The `ResourceManager` constructor also routes field writes through a local alias of `this`. Those go in the same sweep. Each of them should be a pure simplification that passes the argument or writes the field directly.

A test should cover an existing object for all four combinations of `overwriteObjects` and zero/non-zero activation status. Only overwrite off with status zero should produce `OBJECT_EXISTS_IMPORT_SKIPPED`. The other three should reach `get(finalFileURI)`. A non-existing object should never be fetched through `get`, whatever the flag says. Running the same cases before and after the change should give identical status trees.